The OME pixel metadata wrapper breaks in three places. PhysicalSizeX and PhysicalSizeY are read and written with the current culture. On a machine whose locale uses a comma as the decimal separator, values with a decimal point fail to parse, and the wrapper writes commas back into the XML. Setting DimensionOrder rebuilds the planes but leaves the XML attribute unchanged, so the saved metadata no longer matches the object. RemoveAllPlanes can fail or skip planes because it removes nodes while it is iterating over them. The metadata should round-trip correctly on any locale.

The wrapper reads PhysicalSizeX and PhysicalSizeY from the Pixels element with plain double.Parse, and the setters write them back with plain ToString(). Both use the thread's current culture. The existing comment even admits that a decimal point may not parse under a comma locale. OME-XML is a data format, not UI text, so these values should always use the invariant format. I'll pass CultureInfo.InvariantCulture to both Parse calls and to both ToString calls, and I'll correct the comment so it describes the new behaviour. I could set the thread culture around the load instead, but that is fragile and affects other code, so an explicit culture at each call is cleaner.

The DimensionOrder setter has a similar gap. When the value changes, it updates the field and calls UpdatePlanes. The comment says outright that the new order is not written to the DimensionOrder attribute. The PhysicalSize setters already mirror their field into XmlPixels, so DimensionOrder should do the same. I'll set the attribute before calling UpdatePlanes, in case plane rebuilding reads the XML. That part is probably fine, but it still needs a look. I'll update the comment to match.

RemoveAllPlanes loops over the result of SelectNodes and calls RemoveChild inside the loop. The node list returned by SelectNodes may be evaluated lazily against the live document. If so, removing a node during enumeration can skip elements or throw. Copying the results into a list first with Cast<XmlNode>().ToList() makes the loop independent of the document changes. System.Linq is already imported. That is simpler than walking the nodes backwards by index, and it avoids relying on undocumented list behaviour. One edge case remains: RemoveChild on XmlPixels assumes each Plane is a direct child. The query is relative to XmlPixels with the omeReadPrefix, so that should hold.

For tests, I'll load XML with PhysicalSizeX="0.65" while the thread culture is set to a comma locale such as de-DE, and assert that the value parses to 0.65. Setting the property should then write "0.65" back, not "0,65". I'll also set DimensionOrder to a different value and assert that the attribute on XmlPixels matches. Finally, I'll build a Pixels element with several Plane children, call RemoveAllPlanes, and assert that none are left.